Right-clicking a function in the Lua functions tree, or an entry in the syntax tree, sometimes shows a context menu whose "Add Function" or "Add Syntax" item does nothing, or a menu that is already broken. This happens under Mono. Choosing the item from the menu that appears should always insert the call or syntax at the caret, however many times the node has been right-clicked.

Right now the right-click handlers TV_luaFunctions_NodeMouseClick and TV_syntax_NodeMouseClick rebuild the menu on every right click. For the functions tree this only happens on level-1 nodes. Each time, the handler disposes the node's existing ContextMenuStrip and assigns a new one. Under Mono the tree probably shows the strip the node already had before the click handler runs. The first right click then shows nothing useful. Every later click shows a menu that the handler disposes while it is on screen, so the click on its item is lost.

The fix is to build the strip only when the node has none and otherwise keep the existing one. This means the strip that is showing is never replaced. The handlers still set SelectedNode first, so the menu handlers keep reading the clicked node. I prefer this to deferring the disposal or building the strip before the click, because the items never change per click, so there is nothing to rebuild. The cost is one strip per method node or syntax-tree node that has been right-clicked, which stays small.

A test should right-click the same node twice through the handler. It should assert that the node keeps the same strip and that the strip is not disposed. It should then click the item on that first strip and check the inserted text, once for "Add Function" and once for "Add Syntax".